Question images are sized as if every screen were 1080 pixels wide. On devices with a different width they come out too large or too small relative to the layout. Images should scale to the actual screen width the webview UI uses, while still respecting the 500 height cap.

In QuestionController, after a downloaded texture is compressed and turned into a sprite, I call SetNativeSize and then AspectRatio.Resize(image.sprite, 1080, 500) to fit it inside a bounding box before setting the rect's horizontal and vertical sizes. The 1080 is a hard-coded width, so the box only matches screens of that width. AskSteveUIWebview already exposes a screenWidth value, which is probably the width the rest of the UI lays out against. Passing that keeps the image consistent with the webview instead of adding another setting or reading Screen.width directly, which might not match the canvas scaling.

The 500 height limit stays as it is. I still need to check that screenWidth is set before images load. If it is still zero at that point, Resize could return a zero or invalid size. A test should load a wide image at several screen widths and check that the resulting width never exceeds screenWidth and that the aspect ratio is kept.